The hallway level built in code runs straight from the entrance to the end wall. Nothing on it marks the stairs between floors. I want the stairs represented as walls across the hallway that force the player to go around one side, so the path is no longer a straight line.

The level builder already places boxes for the entrance walls and for an End Wall at x = length, with a depth of HallHalfWidth * 2. Between the entrance and the end, the hallway is open, so the player can walk straight down it. I model the stairs as two more boxes of the same 0.2 by 3 wall shape, placed in the same level parent. One goes at 5 * RoomWidth, offset to z = -1 with a depth of 4. The other goes at 8 * RoomWidth, offset to z = 1. Offsetting each wall leaves a gap on one side, and flipping the offset makes the two gaps alternate.

This only works if 5 * RoomWidth and 8 * RoomWidth fall inside length. It also depends on HallHalfWidth being wide enough that a 4-deep wall centred at ±1 leaves a passable gap. I still need to check both against the constants. A test should confirm that both walls exist within the hallway and leave an opening.